Two things go wrong in the data-access layer. When a medicine result list has its intolerance codes filled in, a code can appear more than once: a duplicated intolerance pair adds it twice, and filling the same list a second time doubles every entry, so the app shows repeated intolerances. Separately, date-bounded document searches drop documents that fall on the chosen end date, even though the end date is meant to include that whole day. The intolerance lists should hold each code once however often they are filled, and the chosen end day should be fully included.

`RellenaIntoleranciasMed` loads every intolerance pair and keeps those whose `CodigoX` matches a result id. For each kept pair it finds the first result with that id, creates `ListaIntolerancias` if it is missing, and then always appends `CodigoY`. Nothing stops a code being appended if it is already there. A repeated pair gives a duplicate, and a list that already went through a fill gets every code again. The sibling fill method that follows has the same unconditional append. I want to guard both appends with a `Contains` check on the converted code. Clearing the list before filling would also stop the doubling, but it would throw away codes the list already holds. Switching to a set type would change the model's shape for everything that reads or serializes it. The lists are short, so a linear check costs little. The behaviour where a second result with the same id gets nothing is a separate matter, and I am not changing it here.

In the date-range helper, a positive `fin` gets 86399 seconds added, is turned into a date with `FromTimeStamp` and `ToDateString`, and is passed as `sfin` to `GetDocumentosByTipos`. If that string holds only the date and the query treats it as an exclusive upper limit, which is probably the case but needs a check in `GetDocumentosByTipos`, then a midnight timestamp plus 86399 is still the same day. That excludes the very day the user picked. Adding a full 86400 moves the bound to the next day, so the chosen day is covered. I will update the comment to say the limit is exclusive. The start bound is untouched, and `fin` of zero still means no end date.

Tests should fill the same result list twice and check that the count stays the same. They should also feed a repeated pair and see the code only once. For dates, a document dated on the end day must come back.